The audio pair checks, such as whether the first or the fifth pair is enabled, only work when the mask is held as an int. Code that holds the mask as the AudioPairFlags type has to cast to int at every call. The same eight checks should be callable directly on the flags type.

AudioPairExtensions defines IsFirstPairEnabled, Is2ndPairEnabled and the rest up to Is8thPairEnabled as extensions on int. Each one calls IsPairEnabled with the matching AudioPairFlags member, such as AudioPair1. Callers that already hold an AudioPairFlags value cannot call these extensions on it, so they cast it to int first, which is noisy and easy to get wrong. I plan to add eight one-line overloads on AudioPairFlags that cast to int and forward to the existing int versions. The bit logic then stays in one place, and the two overload sets cannot drift apart. I considered rewriting the int versions around the enum, or using Enum.HasFlag, but either one would duplicate logic or change how the existing code behaves.

Overload resolution should be fine. An int argument still binds to the int extension, and an enum argument binds to the new one, because an enum does not convert implicitly to int. Tests should check that each enum overload gives the same result as the int version for single-bit masks, combined masks and zero. After this, the call sites that cast can probably be simplified.